In the PIT_36 filling method, the two dictionaries that group the PIT_11 slips and the PIT_40A_11A slips by Rodzaj are named wPP and rPP. Those names say nothing about what the dictionaries hold or which form each one belongs to. Anyone reading the later lookups for the Malzonek and Melsarel blocks has to scroll back to work out which dictionary is which. I want these locals to have descriptive names that make each lookup self-explanatory. Behaviour, grouping and null handling must stay exactly as they are.

Right now the method builds two dictionaries keyed by Rodzaj. wPP maps Melsarel and Malzonek to arrays of PIT_11_dummy, filtered from P_PIT_11. rPP does the same for PIT_40A_11A_dummy from P_PIT_40A_11A. Both keys are always inserted, so the later indexer lookups never miss. The dictionaries are read in two places. The Malzonek block pulls p_PIT_11 and p_PIT_40A_11A, and the Melsarel block pulls q_PIT_11 and q_PIT_40A_11A.

The problem is only readability. The letters w and r carry no meaning I can find in the surrounding code, and nothing in the names ties either dictionary to a slip type. In a method this long, where the two blocks are mirror images that have to be kept in sync, a reader should not have to decode which dictionary feeds which array.

I'll rename them to pit11ByRodzaj and pit40A11AByRodzaj. These names state the element type and the grouping key, which matches what the comments already say about them. I considered renaming the p_ and q_ locals too, since the block comments already explain them. But those prefixes probably mirror their use throughout the long block bodies, and renaming them would widen the change a lot for little gain. I'll keep this to the two dictionaries.

Nothing about evaluation changes. Each Where and ToArray runs in the same order as before. A null element in P_PIT_11 or P_PIT_40A_11A still throws when Rodzaj is read, as the existing comment says. I'm not touching that here. The only other edits are the four lookup sites, two per block, and I need to make sure I hit every one. The compiler will catch any use of wPP or rPP that I miss. Both names are locals, so nothing outside the method can depend on them.

Because the change is purely a rename, existing tests of the filled PIT_36 fields should pass unchanged. If there is coverage, the useful checks are these. Given slips of both Rodzaj values, P_59cb and P_60cb, along with the downstream sums, should come out the same as before. And an input with no Malzonek slips should still produce empty arrays rather than a key lookup failure.